A session whose track is "Level 1" does not load the spacircuit bundle as the legacy alias intends. Stripping the spaces turns it into "Level1", so the alias never matches. A null session track should also not break track selection. Both should fall back to spacircuit.

Right now trackID takes GameSessionManager.Instance.track and then goes through Replace(" ", ""). The comment already admits the result: "Level 1" turns into "Level1", and the later check trackID == "Level 1" can never be true. That alias is dead, so those sessions probably look for a bundle named "Level1" and not "spacircuit". There is a second problem. If track is null, the Replace call throws before the IsNullOrEmpty fallback is ever reached.

I want the alias check to compare against the unstripped GameSessionManager.Instance.track, not trackID. I don't want to move the space stripping, because other code later in the method probably depends on the stripped trackID. I also don't want to add "Level1" as an alias, because that would accept new spellings. Coalescing track to "" lets a null track fall through to spacircuit. I'll also fix the stale comment. Tests should cover three cases: "Level 1" gives spacircuit, null gives spacircuit, and an ordinary ID that contains spaces is still stripped.